When a dialog gives the player an item, the green "Received" scene message stays on screen indefinitely instead of fading like other messages. These item-received notices should disappear on their own after the normal message duration so they don't clutter the view.

In the dialog controller, both places that hand the player an item call _sceneTextMaker.PlayerMessage with the localized "SceneMessag/Received" text, green colour, the item's InventoryImage sprite, and duration: -1. The -1 probably makes the message persistent, so each item grant leaves a notice on screen until something else clears it. The second call site, shortly before OnLineFinished(line), behaves the same way. Only the first one is followed by the acquired-item sound; that stays as it is.

The simplest fix is to stop passing an explicit duration and let PlayerMessage fall back to its default, rather than picking a new hard-coded value here that could drift from other messages. I still need to check PlayerMessage's default duration and that nothing else depends on these messages staying up (for example, code that removes them manually). A test should confirm that after a dialog item grant, the received message expires on its own at both call sites.